The core view models no longer build. The main screen's view model, and several screens around it, still use an older set of names: a page-models namespace, a child-type enum member, a holder for local-government codes, a web API client property, and a notice-target enum. None of these match what the project now defines. Bring the main view model back in line with the project's current enums and services, so that the app compiles again. Behaviour must not change: the child-type check, the two local-government checks, the news badge count, remote push reporting and notice dispatch all have to work as before.

The main view model reads as if it were written against a different set of definitions. It imports GarviDor.Core.Models.Pages. It compares CurrentChild.ChildType against ChildType.Born. It checks LGCode against ValsatoDefine.Valtara and ValsatoDefine.Obvolor. It calls GetCityNewsCount and CollectRemotePushInfo through this.WebApiClient. It switches notice.Type over NoticeTargetType.ChildId, Anyone and GroupId. Nearby view models have the same kind of drift, for example the WebLoginParam usages and a separate LoginTypeEnum member. So the cause is probably a rename across the project that this file never followed, not a logic bug.

My plan is to map each old name onto the one the project uses now, and to leave the logic alone. ChildType.Born becomes ChildType.Baby. The inline comment says 1 means 出産済み (already born), and the notice branch also filters on ChildType == 1. I still need to confirm that Baby's integer value really is 1, or the gate would quietly flip. The two local-government checks move to LocalGovernmentID.Valtara and LocalGovernmentID.Obvolor, and I should check that their code values match the old ones. The web calls go through this.ts, which is probably the base class's service instance. I should check that its GetCityNewsCount and CollectRemotePushInfo have the same signatures and return types, since the code still expects a CityNewsResponse. The using for Models.Pages can go once nothing in the file depends on it.

The notice switch needs the most care. The cases map as follows: ChildId becomes NoticeEnum.NeedOneChildCheck, Anyone becomes NoCheck, and GroupId becomes IDCoopeartionCheck. I keep that identifier's spelling exactly as the enum declares it. These case labels are cast to int and compared with a type the server sends, so their values must match the old ones one for one. If they don't, notices are routed to the wrong branch. The Twitter-login skip and the discard of notices with no matching child stay as they are.

I am choosing renames over putting back the old types as aliases or shims. Shims would keep two names for the same thing, and the other screens are already moving to the current names. Matching them keeps the project consistent.

Tests should pin down four things. First, the child-type gate returns false for any child whose type isn't the born value. Second, the Valtara and Obvolor flags are true only for their own codes. Third, the news badge hides when the user is logged out, when the count is zero, or when the call fails. Fourth, each notice type still reaches its own branch: the child-id case opens the page only when a type-1 child exists, the no-check case always shows the window, and the ID-cooperation case is skipped for Twitter logins.